ExecuteTable returns a DataTable that still belongs to the DataSet it was loaded into. A caller that adds this table to its own DataSet fails, because a table can belong to only one DataSet. The returned table should be free-standing, so callers can combine cursor results into their own DataSets.

Right now ExecuteTable calls ExecuteDataSet with the cursor name and returns ds.Tables[0] directly, or null when the DataSet is null. That table's DataSet property still points at the temporary DataSet. ADO.NET will not let a caller add it to another DataSet while it has that owner; it throws an ArgumentException. Callers that want to gather several cursor tables into one DataSet therefore have to Copy the table, which doubles the data. The fix I want is to take the table out of the temporary DataSet's Tables collection before returning it. That detaches it for nothing, and the temporary DataSet is dropped anyway. Copy would also work, but it allocates a second full table for no reason.

The null path stays as it is. If ExecuteDataSet returns a DataSet with no tables, Tables[0] throws, and it already did before this change, so I'm not changing that here. Removing the table probably also drops any relations or constraints in the temporary DataSet. For a single-cursor result that should be harmless, but existing callers that read dt.DataSet probably deserve a look. I'll update the summary comment to say the table comes back detached. A test should check that the returned table's DataSet is null and that it can be added to a new DataSet without throwing.